When I type an undeclared local variable in a POU body and accept the Auto Declare prompt, the variable never shows up in that POU's declaration part, so the body references a name that is not declared. It should be added to its VAR block, or to a new block when none exists.

Right now UpdateDeclare only sets _varTableModified and refreshes highlighting on both pages. It never edits the declaration text, so a local that the auto-declare dialog accepts stays undeclared. I'll have the caller build a list of ManagedVariableInfo for the variables that belong to this POU, meaning those whose group equals _parentViewName. Globals keep going to their GVL, and the declaration text must stay unchanged for them, which the existing GVL test should now assert. For each variable I split the declaration text into lines and find the first line whose trimmed text equals the block type. From there I find the next END_VAR and insert "\tName : Type;" just before it, using TextInsertInternal so the edit goes through the editor.

If there is no such block, or it has no END_VAR, I append a new block at the end. I re-split the text on every pass because each insert shifts the lines. A test should type "nNew := nCount + 1;" in Main's body, confirm the dialog, and expect "\tnNew : INT;" right before END_VAR.